The offline test opens the electricity-network page to reach the "Rensa sparade sidor" button, so it depends on that page's content. The offline-related UI probably lives on its own page now. The test should open that page instead, so it keeps checking the offline banner and the clearing of stored pages.

OfflineBannerShowsAndStoredPagesClear opens "/el/elnat/" and waits for the "Rensa sparade sidor" button. It then stores pages, turns the network off through ChromiumNetworkConditions, and clicks the breadcrumb link to "/el/" to bring up the "Du är offline." banner. The blocks test no longer asserts that the main content of its page contains "Rensa sparade sidor". That suggests the clear button has moved off that page, probably to a dedicated "/offline/" page. I should still check that this page exists in the fixture data and carries the button.

I keep the flow the same and change only the two locations. The test opens "/offline/" with the same wait on the button. Its breadcrumb most likely links to the root "/" rather than "/el/", so the offline click targets `.breadcrumb a[href='/']`. Whether the breadcrumb renders that href still needs a look. The root page has to be one the test has not cached, or at least one that is not served from storage offline, so the banner actually appears. The finally block that restores network conditions stays as it is.